The main menu no longer compiles against the reworked UI control constructors. Its buttons still pass the old `topLeftMargin` named argument and anchor the quick play button with `MiddleCenter`. The exit button's platform check also uses a platform value that probably no longer matches the desktop build.

The menu should build again and behave as before. High scores, settings, purchase and exit sit at the bottom, quick play sits in the middle, and the exit button appears only on the desktop DirectX build and Windows Universal. Other menus need the same treatment so the shared menu library builds as a whole.

The menu builds each button lazily the first time it is needed. The high scores, settings and purchase buttons are anchored `BottomCenter`, the exit button is anchored `BottomRight`, and each gets a zero `topLeftMargin` plus a per-button offset. The quick play button is anchored `MiddleCenter`. The exit button is added to the panel only when `PhysicsGame.Platform` is `Windows` or `WindowsUniversal`. The control constructors now take a single optional `margin` (a `Vector2?`) after `origin`, and the base receives that value twice, so the old named argument no longer exists. The plain `Center` anchor is already used elsewhere for centred controls.

The simplest fix keeps named arguments and renames them to `margin`, rather than switching to positional arguments. The `Button` signature now has `origin` before `margin`, so positional calls could silently bind values to the wrong slot. Named arguments keep the `offset:` values attached where they belong. Every margin here is `Vector2.Zero`. Because the base applies the margin on both sides, zero still means no spacing, so the layout should not move.

For the quick play button I switch to `Center`, which I take to mean the same middle position `MiddleCenter` gave, since other menus make the same swap. The exit-button condition needs the platform value the desktop build now reports, and I believe that is `DirectX`. I still need to confirm what the desktop targets actually set, because a wrong value would hide the exit button on desktop without any error. `WindowsUniversal` stays as it is.

The other menus need fixes too: the pause/restart menu and the popup label get the same renames, the tips pager passes a raw `4` instead of a named anchor, and the volume control switches to named arguments. Any remaining caller that passes the old name or enum members needs a look too. Tests should check that the menu builds, that each button lands at its expected anchor with the given offset, and that the exit button is present only on the DirectX and Universal platforms.